Player movement goes wrong whenever the player object is rotated. Pushing the stick or keys "up" should always move the player up the arena, and "right" should always move it right, whatever way the player is facing. Today the direction follows the player's facing instead. The arena edge also does not hold: near a wall, the push-back can send the player further out rather than back inside, so the player can leave the play area or jitter at the edge. Movement should follow fixed arena directions, for both gamepad and keyboard input.

The movement code calls transform.Translate with Vector3.forward, back, right and left, scaled either by input times Time.deltaTime times speed or by a flat 0.1. No space is passed, so Unity uses the default, Space.Self, and each vector is read in the player's local axes. The boundary checks are different. They compare transform.position.z against zBoundary and transform.position.x against xBoundary, and those are world coordinates. As long as the player keeps an identity rotation, the two agree. Once it turns, probably because it faces where it aims or moves, they do not. Forward input then moves it along its own facing, and the correction step meant to reduce world z may instead change world x, or even increase z. That is how the player drifts out of the box or oscillates at the wall.

The fix is to pass Space.World to every Translate call in both the stick branch and the keyboard branch. Movement then happens along the same axes the boundary checks measure. An alternative would be to keep the local translation and rotate the input by the inverse of transform.rotation. That adds math only to cancel out a default that is wrong for this code. Another alternative is to set transform.position directly, but that would mean reworking every branch. Adding the space argument keeps each line's meaning obvious and leaves the structure alone. All twelve calls need it, including the flat 0.1 correction steps. Those are the ones that matter most for keeping the player inside the box.

Everything else stays as it is. The strict inequalities inside the box and the >= test for the positive edge are unchanged. The correction still moves 0.1 units per frame, independent of frame time, as its comment says. The rate at full stick, speed times deltaTime, is unchanged too. Near a corner, both axes can correct in the same frame, and in world space that now moves diagonally inward, which is the right result. If the player ever has a rotated parent, Space.World still moves it along world axes, which matches the world-position checks. I should still check whether anything else relies on local-space movement, such as animation or aiming code that reads velocity relative to facing.

A test should rotate the player, for example 90 and 180 degrees about Y, apply full forward input, and assert that world z increases while x stays put. The same goes for right input on x. It should also place a rotated player at or past zBoundary and past xBoundary and assert that z and x move back toward zero on the next update.